Querying a SwiftPass order whose status stays "USERPAYING", or whose response keeps asking for another query, can make the query routine poll forever. It re-queries every few seconds with no end. The retry counter should actually limit the number of polls so the call returns after a bounded number of attempts.

In SerchPayOrder, the else branch does `lunxun = lunxun--;`. Post-decrement returns the old value and that value is assigned straight back, so lunxun never changes. Even if it did, the two recursive retry paths never check it. The first fires when trade_state is "USERPAYING". The second fires when need_query is "Y" or empty. Each one sleeps 3000 ms and calls SerchPayOrder again with false, so an order stuck in either state recurses without limit. That blocks the caller and could eventually overflow the stack.

My fix has two parts: make the decrement a plain `lunxun--`, and add `lunxun > 0` to both retry conditions. When the counter runs out, control falls through to whatever follows those branches, which I still need to check returns something sensible for a pending order. I also need to confirm where lunxun is set up, probably on the first call with the true flag, and whether it is a field shared between concurrent calls. A test should pin down that a permanently USERPAYING response stops after the configured number of polls.